Several stage-editor edge cases misbehave. Loading a stage number that doesn't exist should leave the current stage, index and board untouched. Painting a cake panel on the last column should place only the piece below, not wrap a piece into the next row's first column. Removing a focus with a right click should update the focus count in the info text right away.

The editor tests show three weak spots, and I want each pinned by a test. First, after "edit load 1", a second "edit load 99" should be a no-op. So Editor.m_StageIndex must stay 1, and the editor lines of "show" must match what was saved. The load path probably updates the index before it checks that the stage exists. It needs to bail out first. Second, a cake panel takes a 2x2 footprint built from a flat index. At x = 8 the piece to the right probably lands on the next row's first cell, (0, 3), through the I(x, y) arithmetic. I want the right-hand piece skipped when it would cross the edge, while Cake_C still goes at (8, 3). The test asserts (0, 3) has no PanelUn_Comp.

Third, painting two focus cells shows "Focus 2 " in m_InfoText. A right click that removes one updates CSD.focus, but probably never refreshes the info text. The removal path should call the same refresh that painting uses, and the test should check for "Focus 1 ". Alongside this, the auto-play test gets stricter. A second auto play of stages 5 and 6 for one loop should start a fresh tally. Each result's AverageScore should equal TotalScore / Success. So the auto-play side likely needs a look as well.